Several player-tank behaviours are wrong. Picking up a star swaps in a new tank, and the player's score and bullet count fall back to zero, so points earned mid-level are lost. Pick-up and shot sounds leave their cloned objects in the scene, and the enemy-death sound is never cleaned up at all. A tank just outside the outermost column or row still gets snapped onto the grid when it turns. With the shield active, the wall marker can attach to the wrong parent. Taking a second wall pick-up leaves an earlier marker that never goes away. All of these should behave correctly.

Right now `PlayerTankControl`'s setup sets `totalScore` and `totalBulletPlayerOnMap` to zero. Those counters are shared across tanks. An itemStar pick-up destroys the level-1 tank and creates a level-2 one, so the new tank's setup wipes the score the pick-up just earned. The reset belongs where a level begins, not where a tank begins. I'll move it into `PlayerControl`'s start, next to `totalTankPlayer = 3`, so the counters run from the level's start across every replacement tank.

In the same setup, `parentPlayer` is looked up with `FindGameObjectWithTag("Player")` only after `showProtected()` has run. The shield is also tagged Player, so that lookup can return the shield instead of the real parent. Anything later parented to `parentPlayer`, such as the wall marker, would then hang off the wrong object. Doing the lookup before the shield is created avoids this without touching tags.

The turn snapping compares `System.Math.Round(x*100)/100`, a double, against float literals. At x = -2.144 the rounded value is the double -2.14. The float -2.14f is a little further below zero than that double, so -2.14 > -2.14f comes out true and a tank outside the outer column gets snapped. The y check at 2.194 against 2.19f fails the same way. I'll compare the raw `localPosition` on the inner bound of each axis, so a tank just past the edge is left alone when it turns. The outer bounds keep their rounded form. The test should place the tank at (-2.144, -1.9), tap up, and expect x unchanged. It should also place it at (-0.85, 2.194), tap right, and expect y unchanged. The existing snap cases should still pass.

The sound clean-up calls `Destroy(sound, 0.1f)` on the AudioSource. That removes only the component and leaves the instantiated GameObject behind. The fix is `sound.gameObject`, here and in `ItemControl` and `BulletPlayerControl`. The enemy-death sound in `BulletPlayerControl` needs a destroy added, since nothing removes it today. Tests should check that no sound object remains after a shot hits and after an item appears.

Last, the blinking marker is stored in the field `const_gach`. A second wall pick-up overwrites that field while the first coroutine is still waiting or blinking. The first coroutine then drives and destroys the second marker, and the earlier one is orphaned. Making the marker a local in the coroutine gives each pick-up its own. I still need to check whether anything else reads the field before I drop or keep it. A test should take several wall pick-ups, run 31 seconds, and find no thanhgach left. It should also confirm that the stone wall is rebuilt on the next level's first pick-up, and that itemStar leaves `totalScore` at 100.